The IndWaste business component files carry many leftover using directives, for example remoting messaging, OleDb, Attachments, Collections and Templates. Nothing in the code appears to rely on them. This clutter hides the real dependencies. Trim each file down to the imports it actually uses, with no change in behaviour.

This file opens with a long list of namespace imports. Several look unrelated to what a business component in Welririx.AssetManagement.IndWaste does: System.Runtime.Remoting.Messaging, System.Data.OleDb, Welririx.Common, Attachments, Welririx.Core.Utility, Welririx.Core.Security, Welririx.AssetManagement.Collections and Welririx.AssetManagement.Templates. They probably built up from copy-paste between sibling files. They make the file look coupled to assemblies it does not need. I am keeping System, serialization, remoting, SqlClient, Security.Principal, Core, Core.Data, Core.Data.Paging and Core.Business, since the class body still uses types from those. Welririx.Core.Business moves below the Paging import. Order has no meaning in C#, so that move is harmless.

The same trimming goes across the other IndWaste files so the namespace stays consistent. The risk is that an extension method, attribute or type is resolved only through one of the dropped namespaces. Before finishing, each file still needs a check that it resolves. The real test is that the project compiles cleanly and the existing tests pass with nothing else changed.